SaveDeviceInformation in the JalriRa gateway breaks when the warehouse device-receive call returns nothing or an empty result list: it throws instead of treating the receive as failed. Also, whatever DeviceAlreadyProcessed value the method works out is always reset to 0 before returning, so callers can never learn that a device was already processed.

Right now the method takes the string from blceldewarehouse.UpdateOrderDetailStatus and passes it straight to JsonConvert.DeserializeObject. A null response probably makes that call throw. A response that parses to an empty list gets past the null check and then fails on success[0]. I'll deserialize only when resultdata is non-null, and require success.Count > 0 before reading success[0].IsSuccess. A null, empty, or unsuccessful response then takes the same path as an explicit failure rather than raising an exception. The sibling gateways use the same receive pattern and need the same Count guard; the JalriRa one also needs the null check before deserializing.

The second problem is the unconditional device.DeviceAlreadyProcessed = 0 just before the return. It overwrites any value set earlier in the method. The success path already sets it to 0 itself, so dropping the trailing assignment should keep that behaviour, but every other path needs a look to confirm it either sets the field deliberately or is happy with the default. Tests should cover a null response, an empty list, and a first entry with IsSuccess false, none of which should throw. They should also check that a DeviceAlreadyProcessed value set on an earlier path reaches the caller unchanged.